The typed DataSet classes under the entities namespaces (LogData, ID2, MisNORVOTOR, and the resource import DataSet) carry many helper members that nothing in the solution calls. These include per-table Remove…Row and FindBy… methods and per-column Is…Null/Set…Null pairs. They make the classes long and hard to scan, and they suggest uses the code never has. I want these classes cut down to the members that are actually used, with no change in behaviour for anything that still calls them. The point is to make the entities easier to read and maintain.

In the LogData file, each table class follows the full designer pattern. LogRequestDataTable and LogRequestListDataTable each have an Add, a Remove, a New and a FindByRequestId. LogDetailDataTable and LogParameterDataTable each have an Add, a Remove and a New. Each row class pairs an Is…Null with a Set…Null for every nullable column: Instance, EndDate, StatusCode and StatusMessage on LogRequestRow; those plus ModuleName on LogRequestListRow; Message on LogDetailRow; Value on LogParameterRow. Most of these are never referenced. They are simply the full set the pattern produces, and because they sit there unused, a reader can't tell which ones matter.

For each name, I plan to search the whole solution before deleting it, and I will drop only the members with no callers. From that search, the remaining set should be Add…Row, New…Row, Clone, the indexers and property accessors, IsEndDateNull with SetEndDateNull on both LogRequest rows, IsMessageNull on LogDetailRow, and IsValueNull on LogParameterRow. The asymmetry is intentional. I keep an Is…Null whenever a reader checks it, even if the matching Set…Null is gone, and I keep the EndDate pair whole because both halves are in use. I don't want to remove a whole group in one go on the theory that the pattern is complete or it isn't. The usage decides each member.

The FindByRequestId methods are only convenience wrappers around Rows.Find. Removing them leaves the table's primary-key setup and InitVars/Clone exactly as they are, so any code that calls Rows.Find directly keeps working. The same holds for Remove…Row, which only forwards to Rows.Remove.

The main risk is that these classes are public, so anything outside the solution that compiles against the assembly would break. The same applies to reflection or data binding that looks up members by name, though Set…Null methods are unlikely targets for that. Before removing anything, I need to check whether these entity assemblies are consumed anywhere beyond this solution. I also need to watch for the RequestId-based lookup being used through the typed method in a script or a late-bound call, since a plain text search might not catch that.

The same cleanup belongs in the sibling DataSets for consistency. The ID2 roles, flat-file layout, REF and mapping tables, the MisNORVOTOR Resources table, and the ImportResources DataSet all have the same unused Remove/Find/Set…Null surface. In ImportResources, several Set…Null methods go away while the Is…Null checks other than Isresource_IdNull remain. The string accessors there will return null for a missing element instead of throwing, which matches how the schema reads an absent element as null. I will note that in the file header so the behaviour is documented where readers look.

Success here mostly means the solution builds with the members gone. Beyond that, a small test should pin down the members that remain. It should check that NewLogRequestRow plus AddLogRequestRow adds a row, that SetEndDateNull followed by IsEndDateNull returns true, that IsMessageNull and IsValueNull report DBNull correctly for new detail and parameter rows, and that Clone still gives a table whose typed columns are wired up. For ImportResources, a test reading XML with a missing employeeid should show that the property returns null and that IsemployeeidNull is true.